The device connection class has a flag called closeRequested, but nothing in the code uses it to request a close. Every received message sets it, and the connection-check loop clears it just before sending a ping. If it is set again before the wait ends, the ping counts as answered. The misleading name makes the liveness check and the close-path logs hard to read. Readers should be able to tell from the name alone what the flag records.

Today closeRequested is a volatile bool that starts true. The message handler sets it to true for every incoming message, not only pings. The connection check clears it, sends a PingRequest2, and then waits in 50 ms steps while the timeout stays above zero, the state is connected, the transport is open and the flag is still false. After the wait, a set flag means normal operation. A clear flag is logged as an error, followed by an Action.Error transition and CloseProtocol. Nowhere does the flag mean a close was asked for, yet the close routine prints it next to state_ and IsTransportOpen in each of its log lines. Anyone reading those logs would think it reports a pending close.

I want a rename to messageSeen, not a rework of the logic. The flag really records "some message arrived since it was last cleared", and the ping check already relies on exactly that. A separate ping-only flag would change behaviour, so it should be a separate decision. The initial value stays true, and every read and write stays where it is.

The rename has to reach every use. That means the field declaration and its doc comment listing which flags start true, the set in the message handler, the clear, loop test, branch and log arguments in the ping check, and the four format calls in the close routine. The string table entries may also mention the old meaning in their text, and they still need a look. A test should confirm that any incoming message within the window keeps the connection alive and that no answer leads to the error-and-close path, both the same as before.